The private static dictionary in UserManager that holds the issued login keys is named authentication_poll_, which is a misspelling of "pool". The name misleads anyone reading createKey or checkKey and makes the field harder to find by search. Please give it the correctly spelled name everywhere it is used. UserManager's behaviour, its public methods and their signatures should stay exactly as they are. Any tests that reach this field through reflection by its name string must be updated too, so they keep finding it and keep passing.

UserManager keeps two static dictionaries. One maps a key string to a KeyData carrying time_ and user_name_. The other, user_key_, maps a user name back to its key. The first is called authentication_poll_. It is read and written in createKey: in the early-return check, in the sweep that collects expired entries into del_key, in the removal loop and in the final insert. It is also used in checkKey. "Poll" is plainly a typo for "pool", because the dictionary is a pool of outstanding keys. Nothing is polled.

The fix is a pure rename of the private field to authentication_pool_. Every reference inside the class has to move with it. I am not changing any logic: not the comparisons against max_save_time, not the start_check_size and check_space gating, and not the MethodImplOptions.Synchronized attributes. Adding a wrapper property, or leaving an alias under the old name, would only keep the misspelling alive. The field is private, so a straight rename is the cleanest way.

The catch is reflection. The compiler won't flag a private field looked up by string. SdkTests.CheckKey_RefusesKeyPastItsLifetime calls typeof(UserManager).GetField("authentication_poll_", NonPublic | Static). After the rename that call would return null, and the test would fail with a null reference instead of testing anything. That string must become "authentication_pool_". I should also search the rest of the project for the literal "authentication_poll_" in other reflection calls, serialization or config, since the compiler cannot catch those. Using nameof is not an option here because the field is private to another class.

For testing, the existing lifetime test already pins down what matters once its lookup string is fixed. It checks that the field is still reachable under its new name and that it still holds KeyData entries with a writable time_ field. The other UserManager tests should pass unchanged, which confirms the rename had no effect on behaviour.